The charge engine is hard to read and maintain because the heat source it drives is only reachable through hash-like method names. Nothing at a call site says which call reads the charge, writes it, toggles refilling, or sets the ratio, and the health observer on the player identity is just as opaque. Give these members clear names that say what they do: get and set the charge, get and set the ratio, whether it is refilling, the not-enough-charge notice, and the health observer. Every engine that uses them should follow. Gameplay must not change at all.

Today ChargeEngine talks to its heat source only through members with names like __n8020e7eb1f034b9d51da82a7 and __nac42871f0944ebcb37f10ec8. From how they are used, the first reads the current charge and the second writes it. __n127ea56aced0a3f38189d838 switches refilling on and off, __nd85f5216be6d0814fceca727 asks whether it is refilling, __n0099e4d43bdcd50d3523d0c8 stores the charge ratio, and __naf5d89e39b3a381fc3b8b6a6 reads that ratio back. The player identity exposes its health observer through __nde680128495b282dcdc986d0, and OnHealthChanged is subscribed and unsubscribed on it. None of this is wrong, but every reader has to work out the meaning from context before they can follow Tick, SetCharge or the stun handling.

I want to rename these members where they are declared, on IHeatSource and on the identity type, so the names say what they do. That gives GetCharge, SetCharge, IsRecharging, SetRecharging, GetChargeRatio, SetChargeRatio and GetHealthObserver. I could instead leave the interfaces alone and add extension methods with readable names that forward to the old members. That keeps the opaque names as the real contract, though, and leaves two spellings in the code. Renaming at the declaration lets the compiler find every caller. A missed one then fails the build instead of lingering.

The heat source is shared, so the other users have to move at the same time. ItemDispatchEngine reads charge and ratio in its in-range check. WeaponCooldownEngine reads charge for the not-enough-power path and calls __n66400d33f13ea82d3d3ba55c, which becomes NotifyNotEnoughCharge. ChaingunItemController already calls a GetValue() on the heat source for the same read, and that probably should become GetCharge too, so one concept has one name. Whatever class implements IHeatSource, and any other callers the compiler reports, still need a look. I am leaving the item cost accessor on spawnNode.appt (__n885b9efb63e52314dec44af4) as it is. It belongs to a different type, and renaming it would widen the change.

The calling code must be untouched apart from the names. OnActivationConfirmed still clamps to 0..maxCharge. The zoom path still subtracts its delta directly, with no clamp and no ratio or sound update. SetCharge still writes the charge, stores charge divided by maxCharge as the ratio, re-arms the full-charge sound at a ratio of 0.6 or below, and plays it on an exact ratio of 1. Tick still pushes the value every tick while refilling is off. Each rename is one-for-one, and the argument expressions stay the same, including the self-referencing SetCharge(GetCharge() - delta) in the zoom handler.

One thing to watch is that the name SetCharge is now used twice: by the private SetCharge(float) in ChargeEngine and by the heat source's SetCharge. The call sites always qualify one with this.heatSource or source and the other with this. I need to check that none of the calls land on the wrong one. Swapping them would skip the ratio and sound update, or cause recursion.

Since this is meant to change no behaviour, the main check is that the project builds with no leftover references to the old names. Beyond that, a test should pin the refill example given in the comment: with maxCharge 100, hoe 0.25 and deltaTime 0.1, the charge rises by 2.5 per tick. It should also cover the full-charge sound firing once at ratio 1 and re-arming only after a drop to 0.6. Stun should set the charge to zero and stop refilling, and unstun should start refilling again. A firing cost larger than the current charge should leave the meter at 0.